The time-editing code (cutting ranges, stretching or compressing time, merging copied events) carries casts that add noise without changing behaviour. Please strip them so the arithmetic and calls read plainly, while cut, stretch and merge results stay exactly the same.

When events after a removed range are shifted back, their new time is built as ev.ticks minus ticksDel, wrapped in an int cast. The stretch path calls TrackScaleTime with a null first argument cast to MidiSequence. I want to drop both casts, plus the matching ones in the related code. Dropping the int cast only builds, with no change in meaning, if the subtraction already has the type of RawEv.ticks. So I need to check the types of ticksDel and ev.ticks before I rely on it.

The MidiSequence cast on null probably exists to choose between TrackScaleTime overloads. Since the overload taking object lockSeq has other parameters, a bare null has to resolve to the same target at each call site. I need to check that no call becomes ambiguous or quietly binds to another overload. Tests should confirm that cut, stretch/compress and replace-merge produce the same tick values as before, including ranges that end at int.MaxValue.